In the Juniper VPN profile editor, realm retrieval runs on a background thread but touches the control directly. It sets LoadingRealms, reads ClonedProfile.Url and updates the Realms list from the worker thread. These are UI-bound properties, so the refresh can throw cross-thread errors or leave the editor in a bad state. Realm loading should work reliably from the background, with Refresh still re-enabled afterwards.

RetrieveRealms is documented as running on a background thread, yet it assigns LoadingRealms directly, reads ClonedProfile.Url twice, and calls ListsHelper.Update on Realms, all from that thread. Those are the control's properties and the list the editor UI is bound to, so they belong to the UI thread. The fix is to marshal each property access through TaskManager.InvokeInUI. The download and ParseRealms stay on the background thread, which is the reason the work is off the UI thread at all. I read the url once on the UI thread into a local and use that single value for both the empty check and the download. That way the check and the fetch cannot see different values if the user is editing.

The finally block still resets LoadingRealms, now through InvokeInUI, so Refresh is re-enabled even when the download or parse throws. That only holds if InvokeInUI itself completes while the UI thread is alive, which probably still needs a look. The VpnClient control's OnRefreshRealms has the same pattern and gets the same treatment. A test should confirm that Realms is updated and LoadingRealms toggled on the UI thread, and that it ends up false when DownloadRealmsString throws or the url is empty.